The dynamite blast code is hard to read. The parameter of BlastDynamite and CreateParticle is named `t`, which hides that it is a delay in seconds before the explosion. There is also a pointless local reset at the end of the coroutine. Tidy this up without changing behaviour.

BlastDynamite sets isDynamiteBlast and starts the CreateParticle coroutine by its string name, passing `t`. The coroutine waits that many seconds, spawns the pooled "DynamiteExplosion" object, and sets an auto-destroy on it. In daily challenge mode it adjusts the sphere collider radius. It then moves the explosion to the dynamite's position, sets the local `detonator` to null and destroys its own gameObject. Renaming `t` to `delay` makes clear that the float is the wait before detonation. Nulling a local just before the method ends does nothing, because the reference goes out of scope anyway and the spawned object is unaffected, so I drop it.

Because StartCoroutine uses the string "CreateParticle", only the method name matters for the lookup, and that name stays the same. Parameter names are not part of that lookup. Callers that pass a positional argument are unaffected. Any caller using a named argument `t:` would need updating, which is probably none, but it is worth a quick search. No behaviour change is expected. A quick check that an explosion still appears after the given delay is enough.